The test meant to show that the wizard stays on its step when a StepChanging listener cancels the change calls ShowStep directly. It never goes through a user's click on a step tab, so it cannot tell whether cancellation is honoured on the path users actually take. The test should drive a real click on the second step's tab in the flow bar. It should also confirm that the listener was asked and that the first page stays shown.

The current test builds the wizard, shows "First", adds a StepChanging handler that sets e.Cancel, and then calls wizard.ShowStep("Second") before checking the page parents. That is the programmatic route. The case that matters for hosts such as the new FRET panel, which hooks StepChanging so the server owns the step, is the user clicking a tab in the RALVONOWizardFlowBar. Whether that click path raises StepChanging and honours Cancel is what I want pinned. The test also never checks that the handler ran at all, so a path that skipped the event would pass for the wrong reason.

I will rename the test to say it is about the user's choice. The click target needs real geometry, so I give the wizard a size and call CalculateItemRegions on the bar. The second step also has to be enabled, or the click would be ignored and the test would pass trivially. I find the bar by walking the child controls, then take the LabelRectangle of the item whose Text is "Second". I invoke Control.OnMouseUp through reflection with a left-button event at the centre of that rectangle, which mirrors the ClickStep helper in the app tests. The assertions are that the handler was asked, that first.Parent is still set, and that second.Parent stays null.